Report preview and export ignore a store's own "allow sensitive columns" setting. When the shared setting allows sensitive columns but a particular store has turned them off, reports for that store still include fields such as customer email, both in the designer's preview and export and in the export from the report list. The outcome wanted is that a report follows the setting of the store it belongs to, falling back to the shared value where the store has no override. Store administrators expect their per-store choice to control what their reports reveal.

In the designer controller, CanViewSensitiveDataAsync asks IsSensitiveColumnsEnabledAsync, which calls LoadSettingAsync<ReportBuilderSettings>() with no store argument. It then requires the "Misc.ReportBuilder.ViewSensitiveData" permission. The report builder controller's copy loads the settings for store 0 explicitly. So every preview and export is judged by the shared value, even though the same calls already pass model.StoreId or definition.StoreId to the execution service. That is the cause: the store is known at the call site but never reaches the settings lookup.

I will thread the store through. CanViewSensitiveDataAsync takes a storeId in both controllers. Preview and export in the designer pass model.StoreId, and ExportById passes definition.StoreId, matching the existing comment that a report runs under its own store's settings and not the admin's current scope. IsSensitiveColumnsEnabledAsync gets an optional storeId that defaults to 0, so any other caller keeps reading the shared value. I still need to check whether such callers exist and whether any of them should use a store as well. The permission check stays second, so it is still only queried when the setting is on. I expect LoadSettingAsync with a store id to fall back to the shared value when the store has no override, but that needs a look.

Leaving out a sensitive column changes which columns reach the CSV, Excel and grid formatters. Those formatters currently index enumLabels[i] directly for enumeration columns and assume an entry exists at that index. I will make those lookups tolerant, so an enumeration column without labels shows its raw number instead of failing. This is probably needed for the new store-specific column sets to render at all.

Tests should save AllowSensitiveColumns = false for store 1 only, with the shared value left on. One test previews a definition that adds customer.email with StoreId 1 and asserts the returned columns are exactly the original four without the email. Another saves a report for store 1 and exports it through ExportById as CSV, then asserts the header line omits the email column.